Several UI messages and labels have no typed accessor on the shared UI string resources class. Examples are the notice for a certificate that was not found, deleted or detached, the Jabber-account detection message, the signature-date validity notes, the template modify/remove restrictions, the export wizard headers and the create-profile wizard texts. Code that needs these strings either cannot reach them by name or has to look them up by hand with literal keys. I want each of these strings exposed the same way as the existing ones, so callers get compile-time names and localized text that follows the current UI culture.

The resources class in RenriVel.Resources.UI is a flat list of internal static string properties. Each getter does the same thing: it calls ResourceManager.GetString with its own key and with resourceCulture, so the culture in effect picks the localized text. The last entry today is YourProfilePublished. Keys that have no property can only be reached by calling ResourceManager.GetString with a hand-typed string, and nothing else in the class helps with that.

The gap is plain. The UI needs about two dozen more strings. They include CertificateNotFoundDeletedDetached and its caption, ClientDetectedYouConnectedToJabberAccount, ShareTitle, ShowIconsOnly, the two SignatureDate messages, the two Template restrictions, ThisContactCannotBeAdded, the ThisItemHasBeen pair, UnableToSetDefaultAccount, UnnamedSecurityProfile, UserPresence, WarningDatabaseBackupWillBeCancelled, WebWidgetDescription, the two WizardExportHeader entries, You, and the wizard text keys. Each one needs a property that follows the existing shape.

I could let callers use ResourceManager.GetString with literal keys, since the class already exposes the manager. I'm not doing that, because a misspelled key compiles fine and then returns null at runtime. A property turns the key into a single symbol checked by the compiler, and a missing resource entry then has one place to look. So I'm writing every new getter exactly like the existing ones, with the same internal visibility, the same ResourceManager/resourceCulture call, and the property name equal to the key. I'm appending them after YourProfilePublished rather than threading them alphabetically through the file. Order has no effect on behaviour, and if the class is ever regenerated it will sort itself.

The key names must match the resource entries exactly, because GetString lookups are case-sensitive by default. That is why wizardCreateProfileText1 through 3 and wizardWordSelectionMaximumWords keep their lowercase first letter even though it breaks the naming style of the rest of the class. If I "fix" the casing here, the lookups will probably come back null. For each key I still need to check that an entry with exactly that name exists in the neutral resource file. Satellite cultures that lack a key fall back to the neutral value, so the neutral file is what must be complete. Some of these strings, like wizardWordSelectionMaximumWords or the signature-date messages, are probably format strings with placeholders. The accessor only returns the raw text, so callers have to pass the right arguments to string.Format, and that needs a look at each call site.

Beyond this file, the matching resource entries have to exist and the call sites have to switch to the new properties. Other files in this change also swap this.Scale(...) for ScaleUtils.Scale(this, ...) in form code. That work belongs to the same pass but does not touch how these strings are resolved.

A test should pin down that every string property on this class returns a non-null, non-empty value under the invariant culture. Walking the properties by reflection catches a missing or misspelled key without a hand-maintained list. A second check under at least one shipped UI culture would confirm that the lowercase wizard keys resolve and that fallback to the neutral text works when a translation is absent.